The encoding-detection routine keeps a separate running count of NUL bytes, alongside a NUL-free copy of the input that it already builds. The count says nothing the copy does not. Please simplify the detection so that it keeps no redundant state. The UNICODE, BINARY and other results must stay exactly as they are today.

The routine first checks for BOMs. It then walks bytCode, copying every non-zero byte into byt and advancing lngCnt, which starts at -1. When a zero sits at an even index it sets blnEvenNul, and every zero also bumps lngNul. The NUL branch, which checks for UTF-16 LE and then returns BINARY unless blnBin, runs only when lngNul is greater than 0. That counter is redundant. After the loop, lngCnt is the last filled index in byt, so lngCnt equals UBound(bytCode) exactly when no zero was skipped. "lngCnt < UBound(bytCode)" is therefore the same condition, and I can drop lngNul and its increment.

Edge cases: an all-zero buffer leaves lngCnt at -1, so the branch is still taken. A buffer with no zeros leaves lngCnt equal to UBound, so it is skipped as before. This relies on LBound(bytCode) being 0, which the BOM checks on bytCode(0) already assume. I also extend the comment to say that byt is shorter whenever NULs exist, since the condition now depends on that. Tests should pin down three cases: UTF-16 LE without a BOM gives UNICODE, a NUL at an even index gives BINARY when blnBin is false, and NUL-free text never enters the branch.